The UI scripts for personal products, local templates, my scenes and the product upload helper are hard to read. Nearly every listener, null check, event subscription, log call and notification argument is wrapped in an explicit cast that the compiler already infers, such as `(UnityAction)`, `(UnityEngine.Object)`, `(Action<LocalPDData>)` and `(object)`. The noise hides what each handler actually does and makes reviews and later edits slower. The code should read like ordinary hand-written C#, and every button, callback, null check and notification must behave exactly as it does today.

In `PersonalProduct`, `Start` wires `BtnAdd` with a cast anonymous delegate. It lazily adds a `PersonalPDUploadHelper` after comparing `helper` to null through a `UnityEngine.Object` cast. It subscribes `AddItem` to `PersonalPDProxy.instance.onAddCallback` through an `Action<LocalPDData>` cast. The item buttons, the menu's delete button and the `inspectProduct` notification carry the same kind of casts. None of them changes which overload or operator is chosen. They only make each line longer and harder to read. The same pattern runs through `LocalTemplates`, `MyScenes` and `PersonalPDUploadHelper`, including `Debug.Log((object)...)` and `yield return (object)...`, so I am cleaning all of them together.

The one place I have to think carefully is the null checks. The cast to `UnityEngine.Object` makes sure Unity's overloaded `==` runs, and that operator also treats destroyed objects as null. `helper` is a `PersonalPDUploadHelper` and `menu` is probably a `GameObject`, since it is built with `Instantiate` and `AddComponent`. Both derive from `UnityEngine.Object`, so a plain `== null` still binds to Unity's operator and keeps the destroyed-object behaviour. I still need to check that no field I touch is declared as an interface or as `object`, because there dropping the cast would quietly switch to reference equality.

For the delegates, `AddListener` takes a `UnityAction`, so a parameterless anonymous delegate converts to it without help. `onAddCallback` is an `Action<LocalPDData>`, so `+= AddItem` and `-= AddItem` build delegates with the same target and method. Because they compare equal, the unsubscription in the teardown code still removes the handler that `Start` added. For `SendNotification`, the second argument binds to the `object` parameter implicitly. I should still confirm that the Facade has no other two-argument overload that the uncast `LocalPDData` could bind to instead.

The real check is that everything compiles and nothing changes at runtime. Pressing add twice should reuse the same helper. A product saved later should appear exactly once, and after the panel is destroyed, saving a product should no longer call `AddItem`. Deleting from the menu should remove only the chosen item. Inspect, load and view should still send the same notification names with the same payloads.